Test teardown closes the sockets and terminates the ZeroMQ context, then deletes the test folder. It never checks that the background relay loops the fixture started have actually finished. A relay that hangs or outlives its test goes unnoticed, and it can interfere with later tests or with folder cleanup. Teardown should fail when a relay does not end in time.

Right now `Background` is a static helper. It calls `Task.Factory.StartNew` with `LongRunning`, swallows any `ZException`, and drops the returned task. Disposal sets `_tradesOut`'s linger to zero and closes it, calls `_context.Terminate()`, and then deletes `_folder`. Terminating the context should make the blocking relay calls throw `ZException` so the loops exit. But nothing holds onto those tasks, so nobody confirms the loops really stop. A stuck relay stays silent and may still be touching the folder while it is being deleted.

I'll make `Background` an instance method so it can add each started task to a `_background` collection, which needs `System.Collections.Generic`. The field itself still has to be declared. Then, right after `Terminate` and before the folder is deleted, I assert `Task.WaitAll(_background.ToArray(), Timeout)` with the message "a relay did not end". I assume a `Timeout` value already exists in the class; I should confirm that. Waiting with a bound, rather than waiting without one, keeps a hung relay from freezing the whole test run. A test should start relays, dispose the fixture, and pass only when every relay exits within the timeout.